The forced-guide step for the castle level just below race selection still checks the castle's race against the old race enum, which is being dropped in favour of the new protocol's race type. The check has to use the new type and match a castle that has not yet picked a race, so the guide keeps triggering.

Right now, while InForceGuild() is true, the code clears the UI panels. Then, if DataMgr.CurCastleInfo.Level equals SelectRaceLevel - 1 and the castle's Race equals Race.barbarian, it fetches the population time bar and checks whether its BarMode is Levelup. The rest of the client is moving to the new protocol types. KingdomTouchPanel now compares against RaceType.none where it used Race.normal, and Castle_UI_Go uses RaceType.none where it used race_type.RACE_NONE. So CurCastleInfo.Race probably now holds a RaceType, and the old comparison no longer fits.

I compare against RaceType.none rather than looking for some counterpart of barbarian. A castle one level short of race selection has most likely not chosen a race yet, and "none" is the state the other call sites already test for. That mapping is my reading of the intent, so I still want to check how the server fills Race before selection. A test should place a castle at SelectRaceLevel - 1 with no race during the forced guide and confirm that the population-bar branch is reached. It should also confirm that a castle with a race chosen skips that branch.